The event manager can be reset or have handlers unsubscribed while a publish is running on another thread. Today clearing the state and removing subscriptions are not coordinated with publishing, so collections can change mid-iteration, throwing or losing handlers. Resetting and unsubscribing need to be safe against concurrent publishing so events are delivered reliably.

The class already has a publishLock object, which publishing probably takes while it walks the subscription dictionaries. The stop path calls _state.Clear() outside any lock, and both unsubscribe methods check ContainsKey and then Remove on EventNotificationSubscriptions or StandardSubscriptions with no lock either. A publish running on another thread can see those collections change under it. The try/catch around each method only swallows the resulting exception and does not stop the corruption. I still need to confirm how publish and subscribe use publishLock.

I want to reuse publishLock and not add a second lock or switch to concurrent collections. That keeps every writer and reader behind one monitor and adds no lock-ordering problems. I wrap the ContainsKey and Remove pair in one lock so the check and the removal stay atomic. Started = false stays outside the lock, as before. A test should unsubscribe and clear from one thread while another publishes in a loop, and check that no enumeration exception reaches the catch blocks.